The server host test that downloads a file and then checks the served-file statistics is flaky. The count of files served today can still be zero right after the client has the bytes. The assertion should hold reliably without the test becoming slow.

The test fetches "/files/Reports/q1%20%26%20plan.pdf" with GetByteArrayAsync. It then reads _statistics.GetSnapshot and asserts FilesServedToday is 1 and that RecentFiles[0] contains the path. The server probably records the file only after its bytes are written. So the client can finish reading before that recording runs, and the snapshot taken at once sometimes still shows zero. That is a race in the test, not a wrong count.

I don't want a fixed sleep, and I'd rather not move the counting earlier on the server, because counting after the write is the sensible meaning. So I poll: up to 50 tries, 20 ms apart, while GetSnapshot(true).FilesServedToday is still zero. Then I take the snapshot the existing assertions use. If the count never arrives, the loop ends and the test still fails on the same assertion. A comment should explain why the wait is there.